Several configuration pages lose or misreport what the user enters, and the page tests do not catch it. On the input page, a name typed for an input is lost when the user switches to another page in the tree; it only reaches the table under some other path. On the date/time calibration page under Mono, typing a run number and pressing its Set button sends the old number on every other entry. The GSM timer page also needs its dependent panel disabled when the related config value is zero. Tests should prove all three.

The input page writes itself back through WriteValue in a FormClosed handler, and the current test only checks a combo index after calling SaveConfigFile. That never exercises the real user path of typing a name into ComboBox1 and then opening another node. I'll move WriteValue to FormClosing, which probably runs while the controls still hold their values, and make the test open Nodes(1).Nodes(0) and read the name back with Get_Str_Name(303, 2, 9), trimmed. I'll keep the existing check on bits of IndataConfig(&H99 + 1).

On the calibration page, Mono's NumericUpDown keeps the old Value for alternate typed entries, so RunNumSet_Command can read a stale number. Rather than parse Text in each Set handler, I'll add one Validating handler shared by NumericUpDown1, 4, 5 and 6. It takes Val of the text and clamps it between Minimum and Maximum, so bad or out-of-range input still gives a legal Value. The test has to type two numbers in a row, 7 and then 8, because a single entry would hide the every-other-entry fault. Each time it moves focus to the button so Validating fires, clicks, steps once, and checks register &H2DB.

For the GSM page, the test sets IndataConfig(205) to 0 before opening the page and asserts Panel2 is disabled. Whether the page already does this still needs a look.